When a PDF has a coloured horizontal rule above or below a paragraph, the import keeps the rule's position, width and spacing but usually loses its colour. The rule comes through in the default black, or sometimes picks up the colour of a different stroke. The importer should take the colour from the stroke that actually sits under the rule, so that coloured dividers survive the round trip. This goes along with ongoing renaming in the PDF import. The block kinds used for ordinary text need to match the model's names.

The spacing pass walks the items and only does its work for blocks. It sets Multiple from the line metrics, measures the gap to the next block on the same page, and attaches horizontal rules. A rule becomes HasRuleBelow on the block, or HasRuleAbove on the next one. For either side it then looks in page.RuleColors for the drawn stroke that matches the rule, keeps that colour, and stores black as null so it means the default colour.

The matching test is wrong. It checks that the stroke's Y lies within 0.6 of rule.Pos, which is a vertical test and is fine. It then checks overlap with c.Y1 > rule.From && c.Y0 < rule.To. For a horizontal rule, From and To are the horizontal extent, while Y0 and Y1 of a flat stroke are both about the baseline height. So a vertical coordinate is being compared with a horizontal span. Whether anything matches depends on how the stroke's height happens to line up with the rule's horizontal span. Mostly nothing matches, or an unrelated stroke at the same height matches, and the rule falls back to black. The fix is to test horizontal overlap with the stroke's own horizontal ends, c.X2 > rule.From && c.X1 < rule.To. Both places need this fix: the above-rule branch on next and the below-rule branch on b. I could widen the tolerance or drop the overlap test and take the nearest stroke by Y. But two rules at the same height in different columns would then share a colour, and the overlap test already expresses the right intent once it uses the right axis.

Some edge cases matter. A stroke that only touches the rule's end does not match, because the comparisons are strict. That is probably fine, since the rule's own stroke overlaps its full width. If several strokes overlap, FirstOrDefault still takes the first one in RuleColors order. A black stroke still maps to null. When no stroke matches, the cast to Rgb? gives null, so the default colour stays.

At the same time I'm renaming the text block kind from BlockKind.Paragraph to BlockKind.Text, to match the model's naming. In this file that touches the Multiple setup, the baseline-gap branch between two text blocks, and the early return before box and rule handling. The enum itself and every other check on the kind, such as the inline-piece rejoin, header and footer detection, MeasureBody and the label-host search, need the same rename or the build breaks. The Roman numeral format names and the Pick to Mode rename are part of the same sweep and need a compile check across the project.

A test should import a page with a coloured horizontal rule under a paragraph and one above the next paragraph. It should assert that RuleColor and RuleAboveColor hold that colour and not null. It should also cover a black rule still coming out as null, and two differently coloured rules at the same height in separate columns each keeping their own colour.